The UI test harness can start the program connected to the sample file and close it again. It cannot yet drive a job through the menus the way a user does. Tests need to open Setup › Linked Items and choose the customer custom list 1 as the member type. They need to click other main-window menu items, answer the main window's save dialog with a chosen path, and find the data files the program writes in its data folder. Without this, the setup and report-output paths have no coverage.

The fresh-start module offers a connected start that returns the data folder, and a quit that closes MainF so the settings files get written. Between those two steps there is nothing to act on the program through its own windows. I want small helpers in the same module. The first clicks a MainF menu item by name: it looks up the ToolStripMenuItem with CallByName and calls PerformClick inside Ui.Run, passing along any form answers. A linked start builds on that by opening MnuLinks, selecting index 0 in CmbDefine1 and pressing CmdOkay. A data-file helper finds the first file in the data folder that matches a prefix plus "-*", because the file names carry an ID I don't know in advance. Going through the real menu and form, and not setting AModule1 fields directly, means the test exercises what the user actually does.

Answering a file dialog is the tricky part. Ui.Run hands each answer the form, but a common dialog shows up as the CommonDialog+DialogForm type, and its name is not telling. So the answer checks the type's full name. It then sets FileName on the MainF dialog (CdlSave unless another is named), sets DialogResult to OK and closes the form. To make mismatches easy to diagnose, the unanswered-form message in Ui should also include the type name.

Under Mono the chosen path uses "/". The output-path code scans only for "\", so it would take the whole selection as the name. That scan needs to accept both separators. Tests should check that MemberBoxNbr becomes 1 and that the MBDataSet file contains "DS-MemberBoxNbr=1" after quitting. They should also check that an Excel save dialog answered with a path under the root makes OutputFilePath that root plus "/".